Several parts of the Util helper class are very hard to read because key identifiers have unclear names: the rectangle the clipping checks test against, two small public helpers (one that raises an int to a minimum, one that swaps two Vector2 values), and some classes this code calls for device-variant text and a parse warning. Anyone working on the clipping math or calling these helpers has to guess what they are. I want these given descriptive names consistently across the project, with behaviour left exactly as it is, so the code can be reviewed and maintained with confidence.

Util is a partial class, and the clipping logic here depends on a rectangle field with an unreadable name. The full-containment check returns false when the absolute position plus screen size falls inside that rectangle on both axes. The clip routine returns 0 when not clipping and -1 when the reference rect is entirely outside. Otherwise it trims each of the four edges against the rectangle, interpolates the second coordinate set with LerpFloat, and counts how many edges moved. Every one of those comparisons reads the field at least once, so the unclear name makes the most error-prone arithmetic in the file the hardest to check.

The fix is a pure rename, and I am calling the field clippingRect. Because Util is partial, the declaration and SetClipping, which assigns the incoming Rect and sets the clipping flag, live in another part. That part also has its own overlap routine using the same field with left, right, top and bottom. All of those uses have to move in the same step, or the build breaks. I considered adding a readable property that forwards to the old field. I am not doing that, because it would leave two names for one piece of state and still keep the unclear one in the hottest code.

The two small public helpers get names that say what they do: ClampMin, which sets target to min only when target is below it, and SwapVectors, which exchanges a and b through a temporary. Since they are public statics, every caller in the project has to be updated. I still need to search for those call sites rather than assume there are none.

Some classes that this file only references are also getting readable names. The class that supplies one of the device-variant strings becomes PickCandidate. The class whose method completes the malformed-quote warning text becomes DamageGroup. These classes are declared partially across several files, so each partial declaration must carry the same new name. If any declaration keeps the old name, it silently becomes a separate class and the static method lookups fail to compile. The member methods on them keep their current names for now, and so do the other unclear class names in the device-variant array. I am leaving the returned strings untouched.

The main risk is changing behaviour by accident while editing dense expressions. Every operator must stay exactly as it is: the >= and <= bounds in the containment test, the strict < and > in the outside test and the edge trims. The Y-axis interpolation uses 1 minus the ratio while the X axis does not, and that asymmetry has to survive the edit. I should also check whether anything looks up these classes or members by string name, for example through reflection or serialized data. A rename would quietly break that, and the compiler would not catch it.

For tests, the build succeeding is the first gate. Beyond that, I want cases that pin the clipping behaviour. A rect fully inside the clipping area should make the containment check return false. A rect fully outside should make the clip routine return -1. A rect overlapping on one side should have that edge clamped to the boundary, with the interpolated coordinate matching the expected fraction and a count of one. ClampMin should leave a value equal to min unchanged and raise a smaller one. SwapVectors should exchange both arguments.